The row 3 maximum-CCA flag (T2042P_MaxCCA10) is computed in the T2042 CCA scripts but stored under the "T2124_CCA" form. The claim script reads that flag from "T2042_CCA", so it never sees the computed value, and the row 3 CCA claim can be wrong. The flag should be stored where the claim script reads it, and the nearby comments should describe the form keys accurately.

The row 3 script reads T2042_CCA_40 and T2042P_CCAAmt3 from "T2042_CCA" and computes T2042P_MaxCCA10 through FuncCCAUseMax on "T1G". It then assigns the result to "T2124_CCA". Its own comment admits that the claim script reads T2042P_MaxCCA10 from "T2042_CCA". The write and the read use different form keys, so the claim side probably sees a default or stale value. I could change the claim script to read from "T2124_CCA" instead. But every input to this calculation lives on "T2042_CCA", and the flag name carries the T2042P prefix, so storing it on "T2042_CCA" is the consistent fix. I keep Context.CurrentMultiple(), so each copy of the form still gets its own value.

The row 4 comment says its assignment to "T2124_CCA" is "as in row 3". Once row 3 writes to "T2042_CCA", that comparison becomes false, so I drop it from the comment. The row 4 assignment of T2042P_MaxCCA11 has the same mismatch with line 202, and I want to check it with the same care. I also need to search for any other reader of T2042P_MaxCCA10 under "T2124_CCA" that might have come to depend on the old location. A test should set the row 3 inputs on one multiple of "T2042_CCA" and check that the claim script sees the FuncCCAUseMax result for that same multiple.